In PlayerController.StarLogic, the local holding the current level's saved star count is called `locStars`. That name is unclear next to `totStars` and could be read as "location". It should be renamed to say plainly that it counts stars for this level. Behaviour must not change.

StarLogic reads the running total with GetTotalStars and the per-level count with GetLevelStars(m_level). It then loops over m_starsGot, and for each newly found star it calls SaveStar and increments both counts. Finally it writes them back with SaveTotalStars and SaveLevelStars. The per-level counter is named `locStars`, which could mean "local" or "location". Renaming it to `levelStars` matches the GetLevelStars/SaveLevelStars calls it pairs with. This is a pure rename. I'll leave `totStars` as is, since it reads well enough beside the new name.

The variable is used in three places: its declaration, the increment inside the loop, and the SaveLevelStars argument. All three must change together. Because it is method-local, nothing outside StarLogic is affected. There is no new logic to pin down with a test. The existing behaviour, where replaying a level adds only newly found stars to both totals, should still hold unchanged.